In the water tutorial, the flag that records whether the player has drawn a root path is named `isRootRight`. That name suggests a correctness check, but the value only means that some path exists. The name should match what the value tracks, so later readers don't misread the tip logic.

When the mouse is released, the handler looks at every object tagged "Trace Path". As soon as one has children, it sets a boolean, keeps that child count in numRootChildren, and stops looping. The boolean is named isRootRight, but nothing here checks whether the root is right. It is true whenever any trace path has at least one child, which is exactly what the comment above it says: a root path has been drawn. That name invites someone to add correctness logic on top of it, or to think the later tip branch only runs for a correct drawing. Renaming it to pathDrawn makes the name match what it actually tests.

This is only a rename. The loop, the break on the first path with children, numRootChildren, and the branch on the flag all behave as before. The variable is declared inside this block, so its uses here are probably the only ones, though I'll confirm nothing else refers to it. Behaviour doesn't change, so existing tutorial tests should pass as they are.